The level-up display after a won battle shows nothing. Its coroutine returns at once, so the player gets no visual or sound cue on levelling up. It should appear with the level-up sound, play its animation through, and then hide itself.

Today PlayLevelUp is an empty coroutine that breaks immediately. Whatever yields on it in the battle flow goes straight on, and the object never becomes visible. It needs to activate itself first, because the object is probably kept inactive between uses and a coroutine run from elsewhere can still drive it. It then plays the level-up sound through SoundManager and starts the "LevelUp" state on its Animator. It waits for that state to finish on layer 0 and deactivates itself.

I am making the Animator a serialized field, falling back to GetComponent, and adding RequireComponent so it is always there. Before waiting I yield one frame, because the Animator only reports the new state after an update. Waiting at once could read the old state and end early. A test should check that the object is active while the state plays, that the sound fires once, and that the object is inactive after the coroutine completes.